The loop that builds the zukan (encyclopedia) boxes keeps a redundant copy of the loop index solely to pass it to CreateListPockle. It is noise that suggests a closure-capture concern that doesn't exist here. Simplify so the index is passed directly, with identical behavior.

In the loop from 1 through nameNum, the code copies i into tmpNum, with a comment saying it is kept as a separate copy for the call below, and then calls CreateListPockle(tmpNum, zukanUnit). That copy pattern is what one does when i is captured by a lambda or delegate, but here it is passed by value to a plain method call, so tmpNum always equals i. The same block already uses i directly for boxScript.pockleNum and for indexing nameEn and nameJa, so the copy is inconsistent as well as unnecessary.

I drop tmpNum and its comment and pass i. Since the argument is an int passed by value and evaluated immediately, behavior is unchanged. If CreateListPockle stores a callback internally, that would have captured its own parameter anyway, not the loop variable. Nothing else needs changing. A check should confirm each box still receives the matching pockle number across the full 1..nameNum range.